In the I2C and SPMI wrapper classes, ReadError and WriteError return private _Read_Error and _Write_Error fields that nothing ever sets. Readers assume a real error status is being tracked. These properties should plainly return False, because the underlying access reports no errors.

Today ReadError and WriteError in clsI2CWrapper_TF_4P0 return _Read_Error and _Write_Error. The doc comment says the register access reports no error status, so "these stay False". The fields are Booleans that default to False. Nothing in the class appears to assign them, so they exist only to be read back as False. That misleads anyone who reads the code into looking for where errors get recorded. I will have the getters return False directly, delete both fields, and reword the comment to "always False". I will not start populating the fields, because the register access gives me nothing to set them from.

clsSPMIWrapper and clsSPMIWrapper_TF_4P0 have the same pattern, so I will fix all three together. Before deleting the fields, I still need to grep each partial class for any assignment to them. No caller should be affected, because the CommunicationProtocol contract and the values returned do not change. A test should confirm that each wrapper reports False for both properties after a read and after a write.